The playout kernel's wrapper around the DaldaRa player should build cleanly and keep reacting when a media item reaches its end. Its use of `PlayerEventArgs` appears to be ambiguous or bound to the wrong type, which would break end-of-media handling.

Today the wrapper creates the player with `DaldaRa.Player.CreatePlayer`. It then subscribes to `MediaReachedEnd` with an `EventHandler<PlayerEventArgs>`. The handler `underlyingPlayer_MediaReachedEnd` also takes a bare `PlayerEventArgs`. Both names rely on using directives to reach the DaldaRa type. If another `PlayerEventArgs` is reachable through those directives, the name probably becomes ambiguous, or it binds to a type that does not match the event's delegate, and the subscription no longer compiles.

My fix is to write `DaldaRa.PlayerEventArgs` in both the subscription and the handler signature, since they have to agree. A file-wide using alias or dropping a using directive would also work. Either one could change how other names in this large file resolve, though, so the targeted qualification is the smaller step. `StatusChangedEventArgs` and `SeekedEventArgs` stay unqualified. I still need to check whether they collide in the same way. The check is that the project builds and that reaching the end of a media item still calls the handler.